Purchase and order detail controllers scatter explicit casts on the view model's TypeDiscount_Id and TypePrice_Id. Every controller also resolves the log path through its own throwaway variable. Tidy both so the controllers read uniformly, without changing which log file is used or what values are saved.

Each controller constructor calls HostingEnvironment.MapPath for "~/Logs/Log.txt" and stores the result in a local, variously named path, _logPath, strPathAndQuery, pathFull, fullPath, logPath or pathLog. It then hands that local straight to the Logger constructor. One uses an interpolated string and one a verbatim string for the same literal. The locals add nothing, so I'll pass the MapPath result directly and use a plain "~/Logs/Log.txt" everywhere. The resolved path stays identical, so logging keeps writing to the same file.

The casts matter more. Here, Discount is assigned with a (decimal) cast on TypeDiscount_Id. In the sibling controller, GetPrice and GetDiscount receive (int) casts. Dropping them only compiles if the view model ids are probably plain ints, so I need to confirm their declared types first. If they were still int?, removing the cast would either fail to compile or quietly change how a null id is handled. A test should check that creating and editing order details still stores the same Discount, SalePrice and Descuento_Id values.